The echogram view, which builds its visual tree in code, comes up broken. The picture is drawn at the very top of the canvas, not below the top margin that the depth-to-pixel conversion allows for, so clicks, depth lines and markers do not line up with the echo data. The range, time and channel labels are blank or stacked at the origin instead of showing their values along the edges. The depth-marker overlay ignores its visibility setting and does not span the canvas height. The view should lay out and update the way the echogram is meant to look and behave.

At present the constructor creates image1, the range labels label0 and labelM, the time labels timeLabelL and timeLabelR, channelLabel and the other elements, and adds them to echogramCanvas. It never places them with Canvas attached properties and never binds them to anything. Every element therefore sits at the canvas origin, and the labels have no content. The depth-marker grid dmGrid is placed over the canvas in a separate root Grid. Its visibility and height are never bound, so it shows all the time and takes whatever height that root Grid gives it.

The fix belongs in the constructor, where the tree is built. I put image1 at TOPMARGIN from the top, because Depth2Pixel and Pixel2Depth already allow for that offset and the image has to agree with them. label0 and channelLabel also go at TOPMARGIN, with channelLabel on the right edge. labelM sits 24 above the bottom. timeLabelL sits at the bottom left and timeLabelR at the bottom right. Each label gets its content from a Binding whose Source is the view itself: RangeU, RangeL, TimeL, TimeR and ChannelLabel, plus ChannelTooltip for the tooltip of channelLabel. I probably need to check that these properties raise change notifications, or the labels will fill once and never update. I set Source explicitly instead of relying on DataContext, since the DataContext may belong to a caller.

For dmGrid I bind Visibility to DmVisibility and Height to the ActualHeight of echogramCanvas. I also drop the root Grid, add dmGrid as a child of the canvas and make the canvas the Content. The comment explains why: children of the canvas must reach the view as their parent's parent. Code elsewhere probably walks up two levels to find the view, and the extra Grid would break that walk. Keeping the root Grid and merely adding the bindings would look simpler, but it would leave that lookup broken. A canvas does not size its children, so dmGrid needs its height bound explicitly, or its three rows will not centre the marker.

A test should create the view and check several things. Canvas.GetTop(image1) should equal TOPMARGIN. The labels should show their values after the backing properties change. dmGrid should follow DmVisibility. The Parent of each canvas child's Parent should be the view.